The project folders are being renamed from numbered names (001_LabServer, 002_TimeOfDayService, 003_LabServer) to descriptive ones (LabServerWebService, TimeOfDayService, ServerMonitor). After the rename, the host tests must still find the service executables, web config and result data, so the suite keeps passing.

HostTests builds paths relative to Root. ServiceExe points at "002_TimeOfDayService/bin/Debug/net48/TimeOfDayService.exe", and ServerMonitorServesTheEquipmentUntilEnter starts mono on "003_LabServer/bin/Debug/net48/ServerMonitor.exe". Once the directories carry their new names, these paths no longer resolve and the processes fail to start. The fix is to swap the folder prefix in each string for the new directory name and leave the rest of the path, the build output under bin/Debug/net48, unchanged. I'm keeping these as plain string literals, as the file already does, and not pulling them into shared constants. That would be a bigger change than a rename needs.

The WebServer test class also hard-codes "001_LabServer" for ExpResult.xml and Web.config, so it needs the same update to LabServerWebService. I should still search the solution, build scripts and project references for other numbered prefixes. The ServiceLock path under .run does not depend on the project folders and stays as it is. The existing tests already serve as the check: if the services start and GetLabInfoIsTheSetting reads the config, the paths are right.